Two verification outcomes of the new payment flow have no tests. First, a store purchase that the payment server refuses to verify must end in an error and leave the real-money balance as it was. Second, a transaction the server says it cannot find should be marked as needing a restore and retried on later checks until the configured transaction expiration time has passed; after that it should be rejected. Tests should pin both down so a later change cannot quietly grant chips for an unverified purchase, or drop or endlessly retry an unfound transaction.

Today the tests build a `NewPaymentService` against a loopback server. The config stub answers only the polling tries count and the polling delay; every other key returns null. The existing verification tests cover settled and in-process responses and check which endpoints are called. Nothing covers a server that rejects a receipt outright, and nothing covers `TRANSACTION_NOT_FOUND`. Handling that status depends on the transaction expiration time, a setting the stub never supplies.

To reach the expiration logic I give the `Payments` helper an optional `expiration` argument and have the config stub return it for `getTransactionExpirationTime`. It defaults to 0, so existing callers keep compiling. It does mean they now get a number instead of null for that key, so I still need to check that none of the existing verification tests take a path where 0 versus null matters. The alternative was a second, separate config stub for the new test only, but that copies the whole service setup, and the helper already acts as the single place where the service is built.

For the refused-verification case I test through the full purchase path rather than calling verification directly. What matters to a player is the end result: the purchase ends as an error and no chips arrive. So I build a `PurchaseController` over a `PurchaseExecutorBuilder` that combines the payment service, a fake store and a no-op analytics tracker. I also need a small helper that fakes a store manager whose `buy` succeeds at once with a purchase carrying a receipt and a signature. It accepts a callback for `finish` so a later test can see whether the store purchase was consumed; here I pass a no-op. The server answers `createTransaction` with a ticket and `OK`, and every later call with `RECEIPT_VALIDATION_FAILED`. I use a real `Balance` set to 100 so the test sees an actual credit, not a mocked call. It asserts the result tag is `Error` and the balance is still 100.0, as one tuple so a failure shows both values together.

For the not-found case the server always answers `TRANSACTION_NOT_FOUND`. With a 60000 expiration, two verifications in a row should both give `RestoreNeeded`, since well under a minute passes between them. With an expiration of -1, the first verification should still give `RestoreNeeded` and the second `Rejected`. That order suggests the service notes when it first saw the missing transaction, probably in the storage it is given, and compares the elapsed time with the limit on later checks. A negative limit makes any elapsed time count as expired, so the test needs no clock control and no waiting.

Edge cases I keep in mind: each `Payments` call builds fresh storage, so the two not-found scenarios use separate service instances and cannot share recorded state. That is why I build a new instance, `expired`, rather than reusing the first one. Running verification twice on the same instance is deliberate, because what is under test is the state carried from one verification to the next.

The tests should pin down four things. A refused receipt yields `Error` and no balance change. An unfound transaction stays restorable while inside the expiration window. The same transaction becomes `Rejected` once the window has passed. The very first not-found answer is never rejected straight away, even with an already-expired limit.